The test harness makes every test suite build its own ways into the game. CarTests has a private helper that seeds money and opens car selection. MenuTests lists the nine video-count preference keys inline. Tests read UI text, images and the loaded scene name through long, repeated Unity calls. Level-selection and in-level tests are now needed, and they would copy all of this again. The wanted outcome is one shared way for any suite to reach the car screen, the level screen or a running level, and to read UI state briefly.

Today the harness class only gives a log, a name lookup through its indexer, Run, Count, Said and a Money reader. CarTests holds its own Cars helper. It starts the menu, waits briefly, sets the money pref, then presses Play and waits 1.5 seconds. Tests reach into components by hand, for example GetComponent<UnityEngine.UI.Text>, and they call Application.loadedLevelName directly. New suites for levels and for gameplay would have to copy that setup again. I'd rather move it into the shared class.

I'll move Cars into the harness as a public static and raise its wait to 2 seconds, probably to leave room for the car screen's price count-up. I'll add Levels, which seeds the unlocked-level count and the owned-level string, then presses Play and CarSelect. I'll add InLevel, which taps Level_1 and waits for the load. The order matters. The menu first runs for 0.1 seconds so it can store its defaults, and only after that do I write my prefs, or the menu would overwrite them. The short readers go in too: Text, Image, At for local position, Z for the player car's depth, Scene, and the VideoKeys array. Text falls back to TextMesh for world-space labels like the level numbers. That fallback assumes one of the two components exists.

After this, CarTests drops its local helper and uses Play.Cars. MenuTests uses VideoKeys and Scene. Using UnityEngine.UI has to be imported here. The tests should pin that a locked level tile stays in LevelSelection and an unlocked one loads LoadScene and then Game_Theme_1. They should also pin the car bars and prices.